The registry in class jyczju reuses one handler per type name. Keys of the jyczjs and jyczjx types therefore end up sharing a single object, and setup done for a later key overwrites setup done for an earlier one. Each such key should get its own independently configured handler, while every other type keeps sharing one instance.

Today the registration path looks up handlersByTypeName by type.Name. On a hit it takes the existing jyczjo, so every key naming the same type gets one object. The code's own comment says later key-specific setup overwrites earlier setup. That is harmless for stateless handlers. It breaks jyczjs and jyczjx, which are configured per key: the second key silently reconfigures the first key's handler. One could cache by key instead, but that would change sharing for every type. The narrower fix is to skip the cache hit only for these two types, so they fall through to the creation path and get a fresh instance.

The same pattern appears in several sibling registries, so they all need the same exclusion. The summary and inline comments must say that per-key types are the exception. One thing still needs a look: whether the creation branch overwrites the handlersByTypeName entry, and whether anything reads that cached entry for these types. A test should register two keys of one per-key type with different setup and confirm both keep their own configuration. It should also confirm that two keys of an ordinary type still resolve to the same instance.